When the UICC info or UICC data fetch fails, the initialization-succeeded flags on MainPageData are set from whatever thread runs the failure callback. These flags are bound to the UI, so they should change on the UI thread to keep bindings from misbehaving.

At present, OnUiccInfoFailedCallBack sets MainPageData.OemCellularInitializationSucceeded to false right away. Only after that does it queue GetInfoAfterFailedCallBack on Deployment.Current.Dispatcher. OnUiccDataFailedCallBack sets UiccDataInitializationSucceeded to false directly. These callbacks probably come from a non-UI thread, and the flags are bound data, so changing them there can raise property-change notifications off the UI thread.

I'll move the OemCellularInitializationSucceeded assignment inside the existing BeginInvoke lambda, ahead of GetInfoAfterFailedCallBack. Then the flag is already false when the retry runs, in the same order as today. For the static UICC data callback I'll wrap the assignment in its own BeginInvoke. One trade-off: the flag now updates asynchronously, so any code that reads it right after the callback returns may still see the old value. Those readers still need a look. A test should check that both flags end up false after the dispatcher runs, and that the OEM flag is false before the retry executes.